Saving a diagram image as SVG breaks when the diagram comes from a context that has not been compiled yet, so that its storage supplies no release behaviour. A function's shape in such a diagram should still get its click area in the SVG (the area carrying the shape's id). Instead, the renderer assumes a release behaviour is always present, so the image is not produced. Previews and exports of freshly loaded, uncompiled content should render with working shape click areas, just as compiled content does.

In the renderer, the check for whether a shape is tailored or inactive calls releaseBehaviour.GetReleaseCycleElementType(shape.Item) directly. There are two such places. One is in the non-editing tailoring check that feeds IsInactive. The other is in the inactive check that comes before the empty model check. A comment next to the second call even says it is dereferenced without a null check and expects the storage to supply release behaviours. That expectation fails for a storage that has no behaviours, which is the case when a context is built with skipCompile. Then releaseBehaviour is null and rendering fails on the shape before its click area is written.

The smallest honest fix is to treat a missing release behaviour as "this shape has no release cycle type". I will use null-conditional calls at both sites. The second site already guards with releaseCycleType != null before calling IsInactive, so a null type simply skips that branch, and only the empty model check decides. I will rewrite the stale comment to say this. The first site passes the possibly null type, plus a null releaseBehaviour, straight into IsInactive. I still need to confirm that IsInactive handles a null type and null behaviour by reporting the shape as active, rather than dereferencing them. Otherwise that call needs the same guard. I prefer this to making the storage always return a stub behaviour, because that would change what other callers see from an uncompiled storage.

The test builds an SVG canvas with a rectangle tagged with the "order-shape" shape from the "sales" diagram. It opens a FixedContext over the same storage with skipCompile set to true, and saves the image through StandardDiagramRenderer.SaveImage with a viewer's context token. It then asserts that the output contains data-pz-shape-id="order-shape". The test pins down that a missing behaviour is not an error and that the click area survives. It needs the ApplicationLayer storage settings import.